When trade replies come in, the trade processor touches screen-bound state directly from whatever thread is processing the reply. This includes the per-segment trades download count on the logon status, the odd-lot ("OL") in-memory collection, and the trade log writes. Elsewhere in the front end, order and trade processing now routes screen work through a common screen-update path. This file still does not, so bound collections and properties can be changed off the UI thread, and that risks exceptions or stale displays. These screen updates should go through the same path as the rest of the front end.

Today, when a trader or admin underlying trade UMS reply arrives, the handler adds NoOfRecords straight onto MainWindowVM.objLogOnStatus[SegmentIndex].TradesDwnldCount. In the same step it bumps GlobalDataSource.GetInstance.TradeDownloadCount. In three separate branches, when structTradeUMS.OrderType is "OL", it adds the trade to MainWindowVM.AddOddLotUMSInMemory and calls MainWindowVM.WriteLogFiles inline. Those objects feed the screens. This code probably runs on a network or processing thread, so it mutates UI-bound state off the dispatcher.

The other processors are moving every screen-facing mutation into CommonFunctions.ScreenUpdate lambdas. The order processor wraps its rejection and ATP popup handling this way, and so does the online trade path, including its ticker updates and WriteLogFiles. This file should follow the same convention rather than inventing its own marshalling, for example a direct Dispatcher call. That keeps the threading policy in one place. I wrap only the screen-facing pieces. GlobalDataSource's TradeDownloadCount stays inline because it is data-side state, so the data path keeps its current ordering.

For the odd-lot branches, I put both the Add and the WriteLogFiles call inside one lambda. The log write then stays paired with the collection entry and runs in the same order relative to it. structTradeUMS is captured by the lambda. It probably needs checking whether it is a struct or class, and whether it is reused across loop iterations. If ScreenUpdate defers the work, a later mutation could otherwise leak into the captured value. The same concern applies to oTraderTrade and oAdminTrade in the count updates. I should confirm whether ScreenUpdate is synchronous, which would mean Invoke semantics, or deferred. That decides whether the counts can be read as final immediately after the handler returns.

A test should drive a trader and an admin trade UMS reply from a non-UI thread. It should assert that TradesDwnldCount rises by NoOfRecords for the current segment and that TradeDownloadCount rises equally. It should feed an "OL" trade through each of the three branches and check that it lands exactly once in AddOddLotUMSInMemory with one matching log write. It should also check that a non-"OL" trade touches neither the collection nor the log.